The virtual method that writes each record into a TPxlStream during PXL export is named GetDocumentId. That name says nothing about what the method does, and it misleads anyone who reads or overrides it. The method should carry a name that says it saves the record to PXL, with behaviour left unchanged.

Across the record classes, the override GetDocumentId(TPxlStream, int, TPxlSaveData) often first calls the base implementation. It then writes its own bytes to the stream through calls such as ChangeLinePart, GetIsEnabled and DoBuildToolBar. In this file, one override writes record id 9 followed by a version value, and another writes 0x000A. Nothing about it concerns a document id. It sits next to SaveToStream, so the matching name is SaveToPxl. I am renaming rather than adding an alias beside the old name, so there is only one method to override.

This is a pure rename. The signatures, parameters and bodies stay as they are. Every override, every base.GetDocumentId call, and every caller has to move together, or the overrides stop matching and the code will not compile. That includes the caller in the cell loop, the XF list and the Owner call. I still need to check the other files that override or call the method. A test should confirm that PXL output is byte-identical before and after.